The test that checks an export can be stopped partway through has two copies of the same export-and-check block. One copy stops the export by clicking Cancel and the other by closing the dialog. Only the stop action differs between them. The test should run the same scenario once per stop action, so that a future change to the scenario happens in one place. Its coverage must stay the same.

Right now the test builds eight large photos. It calls Helpers.Export with a 100/600 size setup, the "Dark" theme and ZIP_WEB_IMAGES, and passes an onTick callback that clicks "Cancel" once the first thumbnail file index.files/p0_thumb.jpg exists. Then it calls AssertStopped. After that it deletes and recreates the gallery directory and repeats the whole export with a callback that calls dialog.Close() instead, followed by a second AssertStopped. The two blocks are identical apart from that single call, and that is easy to let drift apart.

I'll put the two stop actions in an array of Action<ExportDialog> and loop over it. Each pass resets the gallery directory, runs the export with an onTick that calls the current action when the thumbnail appears, and then asserts the export stopped. The reset now also runs before the first pass. That should be harmless because the directory exists from the test setup, though I should confirm the setup creates it, or Directory.Delete will throw. It also gives both passes the same clean start. I'm keeping the actions as lambdas rather than a flag or enum, because the onTick callback already takes a dialog, so passing an action fits naturally. The test still has to show that both Cancel and Close stop the export.